The partial class files that make up MainForm2 refer to the items grid's view under several different names. This file says ItemsView, and other files say GridView1 or GridView2. A reader cannot tell whether these are the same view or different ones. Any rename in the designer also breaks some files and not others.

Every part of the form should refer to the one view behind ItemsGrid by a single consistent name. Row deletion, focus movement, quantity changes and the cell getters must behave exactly as they do today.

MainForm2 is split across several partial files. In this one, every access to the items grid goes through ItemsView. That covers:
- deleting the selected rows and refocusing
- FocusRow
- moving focus up and down
- adding a quantity delta to the focused row
- the small getters that read values from the focused row

Other partials reach for what is probably the same view under GridView1 or GridView2. That makes the code hard to follow. It also means a reader has to check the designer to learn whether three names mean three objects. I want one name, ItemsGridView, used everywhere the view behind ItemsGrid is meant. ItemsGrid, the control itself, keeps its name.

The simplest route is a straight rename of every reference in this file, with no logic touched. I could instead keep ItemsView and add ItemsGridView as an alias property. That would leave two names for one object, which is the exact problem. I could also rename GridView1 and GridView2 to ItemsView. But ItemsView reads more like a generic "view of items" than a grid view, and the new name pairs clearly with ItemsGrid. Before renaming GridView1 and GridView2 in the other partials, I still need to confirm in the designer that they really are the main view of ItemsGrid and not a detail or secondary view. If one of them is a different view, merging the names would silently change behaviour, and the rename there would be wrong.

Because this is purely a rename, every condition must stay exactly as written:
- Row removal captures FocusedRowHandle before calling RemoveSelectedRows. It then refocuses the same handle if DataRowCount is still greater than it, otherwise DataRowCount - 1, and only when DataRowCount > 0.
- FocusRow acts only for rowHandle >= 0.
- Moving up stops when FocusedRowHandle is no longer > 0.
- Moving down stops at DataRowCount - 1, so on an empty grid it does nothing.

The quantity update still parses the current value rounded to 8 places, adds the delta, reselects, and only then calls UpdateRowAmounts. The comment insists on that order, so I keep it. The getters keep their DBNull checks, the AwayFromZero rounding to 3 places, the CInt half-to-even behaviour, and the Catch blocks that return 0.

One oddity I leave alone: the decimal getter checks one column for DBNull but returns the value of another. That predates this work, and changing it is outside a rename. The column keys passed to CallerVerifier.GetString2 also stay the same numeric arguments.

The other partials need the same treatment:
- the row recalculation code that used GridView2
- the cell-changed handler that used GridView1
- the insert and focus code that used ItemsView, including the call into ExportHelper.InsertGridRow

After that, the designer file and any event handler wiring must agree on the new name. I also need to search the whole project, including any Handles clauses, for leftover uses of ItemsView, GridView1 and GridView2 so nothing still points at a stale field.

Most of the safety net here is the compiler, since any missed reference fails the build. A test should still pin down the focus edges:
- deleting the last row focuses the new last row
- deleting the only row leaves nothing focused
- moving up at handle 0 and moving down at the last row are no-ops

For the quantity path, a value of 2.5 plus 1 should store 3.5, as the existing comment states.